In the CIP device editor's local adapter view model, the device information fields do not update in the UI. When a user picks a different module, the vendor name, vendor ID, device type, product code, product name and revision fields keep showing stale values. When one of those values is changed in code, bound controls are not refreshed either. The view model should raise change notifications that the bindings can recognise. Switching modules should then refresh every device-information field, and editing any single field should refresh that field.

Right now each setter on this view model calls NotifyPropertyChanged with a string built from the backing field path. The strings look like "_deviceInformation.VendorName" or "_selectedModule". WPF-style bindings match PropertyChanged events by the public property name, here VendorName, VendorID and so on. An event named after a private field or a dotted field path matches no binding, so nothing refreshes. That explains both symptoms: individual setters never update the UI, and selecting a module does not update the selection or the details.

The module selection setter has a second, separate problem. It finds the module's EDS file in _moduleEDSFileList and calls LoadDeviceInformation with it. That call probably fills _deviceInformation directly rather than going through the public setters. Even if every setter raised the right name, those properties would not announce themselves after a module switch. So the selection setter has to raise SelectedModule and then each dependent property: VendorName, VendorID, DeviceType, ProductCode, ProductName, MajorRevision and MinorRevision.

I'm keeping this to literal string names and explicit notifications. One alternative is a single notification with an empty or null property name, which tells the binding engine that everything changed. That is simpler, but it also refreshes unrelated bindings on the view model, and it hides which properties actually depend on the selection. Switching to nameof or CallerMemberName would also be better long term, but it is a wider refactor. For now I'll make the strings match the property names exactly. I should check that the public property names really are VendorName, VendorID, DeviceType, ProductCode, ProductName, MajorRevision and MinorRevision, because a typo would fail silently again.

Edge cases: the individual setters only notify when the value differs, and I'm leaving that guard alone. The selection setter notifies inside its own change block, after LoadDeviceInformation. If LoadDeviceInformation throws, or the lookup returns no EDS file, no notifications go out, same as before. I should also check whether any other property on this class reads from _deviceInformation. If one does, it needs the same treatment in the selection setter. It's also worth searching the view XAML for any binding that was pointed at the old field-path strings as a workaround.

A test should attach a PropertyChanged handler and record the names it receives. Setting SelectedModule to a different module should produce SelectedModule plus all seven device-information names. Setting VendorName to a new value should produce exactly "VendorName". Setting it to the same value should produce no event.